The render test classes each carry their own identical copies of the color-comparison helper and the view setup, and the OpenGL tests also each copy the create-a-renderer-by-type-name helper. Keep one shared copy used by all of these test classes, so fixes or changes happen in one place and the copies cannot drift apart.

Right now RenderTests defines its own private static Is, which compares a pixel's R, G and B against a wanted color and ignores alpha. It also defines SetView, which sets Width and Height, centres the view at half of each, sets ViewSize to the height and calls Init. OpenGLRenderTests and GlRenderTests repeat these two word for word and each adds CreateByName, which finds a renderer type by name through reflection and builds it around an original vdRender. Only the comments differ. RenderTests' comment still hard-codes 200x100, even though the method takes w and h.

I'll move all three into one internal static class in the Tests.Render namespace and pull it in with a static using. That way the call sites keep their bare names, Is(...), SetView(...) and CreateByName(...), and no test body has to change. A shared base class would also work, but these classes already use a collection attribute, and inheritance feels heavier than plain static helpers. In each class I delete the local copies so the names don't clash. The helper bodies stay the same, so the existing tests should pass unchanged. The usings for Type and BindingFlags in the OpenGL files may no longer be needed and are worth checking.